In the seesaw puzzle test, the check that exactly one "Rock(Clone)" exists filters the collection and then asserts it is single. When it fails, the message is vague. The assertion should report clearly which items matched, so a failure in this test is easier to diagnose.

Right now the test gathers every Transform via GameObject.FindObjectsOfType, casts them, narrows them with LINQ Where to those named "Rock(Clone)", and passes that filtered sequence to Assert.Single. This works, but xUnit probably flags the pattern with an analyzer warning that suggests the overload of Assert.Single that takes a predicate. With that overload, xUnit applies the filter itself and can give a more specific failure message about how many items matched. So I am moving the name check out of Where and into the predicate argument. Behavior stays the same: one matching clone passes, and zero or several fail.

The nearby Assert.Equal that uses Count with a predicate is already fine, so I leave it. This is a test-only edit and the test itself pins down the behavior, so no new test is needed. Other tests that use Where followed by Assert.Single probably want the same treatment and should be checked.